Three problems come up around the shop and the fighter sale. Closing the fighter sale sometimes leaves its panel showing. After one purchase, the received panel shows stale values until something else refreshes it. Buying 7 days of ad removal after an earlier period has ended gives less than 7 days, or none. Each action should leave the screen and the remaining time correct.

In CloseSale I hide BTN_Sale_Fighter and SaleFighterPanel first. Only then do I branch on countDaySetSaleFighter, which either calls ShowTypeOfFighter(0) or resets timeLeftSaleFighter to UnbiasedTime.Instance.Now(). Probably ShowTypeOfFighter, or something it triggers, turns the panel back on, which is why it stays visible after the close. That still needs a look. The simplest fix is to deactivate SaleFighterPanel as the last step, after the branch, so no later step can bring it back. A test should close the sale and then check that the panel is gone while the countdown text still reads in the 59-minute range. In the purchase path that calls UpdateGold and swaps PanelMua for PanelNhan, nothing redraws the panel's contents. I will call CapNhat() after the swap so the received view reflects the new state.

BuyRemoveAdd7day adds 604800 seconds (7 days) to the stored removeAdd7day. That is right while the period is still running, because stacking two buys should give 14 days. Once the stored end is in the past, though, the new end lands at that old date plus 7 days, which can already be over. I will extend from whichever is later, the stored end or UnbiasedTime.Instance.Now(). Using now in every case would break stacking. Tests should pin two cases: a second buy while active ends 14 days after the first buy's start, and a buy after expiry ends 7 days from now.